Update downloads fail when the download link is a full absolute address: the form builds a malformed address from it, so no file arrives. Full links should be used exactly as given, so the download starts and its host is logged.

Right now, when building downloadUrl, the form checks whether linkDownload starts with "files/", ignoring case. If it does, the link goes straight into new Uri. Otherwise "files/" is put in front of it. That is backwards for the common case. A full absolute link does not start with "files/", so it gets the prefix and turns into a relative string, and the Uri constructor cannot parse that. Even if it could, the LogFile.LogToFile call reads downloadUrl.Host, which needs an absolute address. The fix is to negate the condition. Links that do not start with "files/" are passed through untouched, and only links that do start with it go to the other branch.

The smallest fix is to flip the test. I keep the case-insensitive comparison and the rest of the download setup as they are. The "files/" branch still prepends "files/" to a link that already begins with it, and the result is still relative. I need to check how such links are supposed to be resolved, probably against some base address, before I trust that path.

A test should confirm that an absolute link gives a Uri whose host matches the link's host and that no "files/" prefix is added. It should also cover what happens to a link starting with "files/" in any letter case.